The startup tests check that the Run registry value is written and removed. Nothing checks that the argument that value passes at launch is actually recognised when the app starts. We want coverage showing that auto-start detection accepts "-" or "/" prefixes in any letter case, and rejects bare or longer look-alike words.

The startup tests install and remove the Run entry and read it back through the RunValue helper under LocalMachine or CurrentUser. They never exercise the other half: when Windows launches the app with that value, CommandLineParser has to recognise the autoStart switch. If its matching drifts, the registry tests still pass, but the app stops treating a login launch as an auto-start. I want a plain unit test of CommandLineParser.HasArgument, with no registry access, so it stays fast and independent of hive permissions.

The assertions should fix the rules I expect the parser to keep. "-autoStart" matches. "/AUTOSTART" matches even after a positional "x.pdf", so both prefixes work, case is ignored, and position is irrelevant. A bare "autoStart" with no prefix must not count, and neither must the longer "-autoStarted", so matching is exact rather than by prefix. I still need to confirm the parser already behaves this way before relying on it.